Several methods in this UI helper class use placeholder local names such as value2, text, array, array2, str, flag and enumerator2. That makes the context-menu wiring, the e-mail label builder, the "|"-separated submenu builder and the click handler harder to read and review than they need to be. I want these locals given names that say what they hold. I also want an unneeded cast and a redundant extra array variable cleaned up. Behaviour must stay exactly the same: the same menus, labels, message boxes and callback arguments.

The code works, but its locals tell a reader nothing. In the setter that swaps _cm, the handler delegate is called value2 even though it is simply the cm_Opening handler. The code unhooks it from the old ContextMenuStrip and hooks it onto the new one. The existing comment already explains why a fresh delegate for the same instance method removes the earlier one. A name like openingHandler makes that comment read naturally. CreateDoubleEmailLabel holds the fixed "E-mail:" caption in a variable called text. That sits awkwardly next to emailaddress and label.Text, so caption is clearer.

ContextMenuAddItem has the densest naming. It splits Name on '|' into array, copies the reference into array2, loops over array2, holds each piece in str, tracks a match with flag, and walks the collection with enumerator2. The array2 copy serves no purpose because it is the same reference, so I drop it and loop over parts directly. The piece becomes part, flag becomes found, and enumerator2 becomes enumerator. Nothing else in that loop changes. The comparison still uses Operators.CompareString with false, so it stays case-sensitive. The last matching item still wins. Anything not found is still added with toolStripItemCollection.Add. The descent still goes through DropDownItems.

In the click handler, text is built by walking OwnerItem upward and prepending each owner's text with "|". It is really the full path, in the same shape ContextMenuAddItem accepts. Calling it path documents that link. It is still passed as the last argument to geclicked, after ownerText. The first argument is still the sender's own Text, so the ordering must not change.

In the catch block, the string result of LateGet(...).ToString() is cast to object before it goes to Interaction.MsgBox. MsgBox's prompt parameter already takes object, so the cast adds nothing. Removing it changes neither overload resolution nor the displayed text.

I considered going further: replacing the manual enumerator loop with foreach, breaking on the first match, or reading the tag through LateGet only once in the click handler. I am leaving those alone. Breaking early would change which duplicate item gets reused, because today the last match wins. Caching the tag alters call patterns on a late-bound object. This change is meant to be a pure rename with no behavioural risk. The remaining oddities can be handled separately if they matter.

The edge cases to preserve are the ones where the loop's current behaviour is easy to change by accident. If Name has no "|", it yields a single part. Empty segments, as in "A||B", still produce items with empty text. Duplicates still resolve to the last match. The enumerator is still never disposed. That is unchanged, and the collection's enumerator probably does not need disposing anyway. All renamed identifiers are local, so no other code should be affected, though a quick search for geclicked subscribers is cheap reassurance. A test should pin down three things. First, adding "File|Open" and then "File|Save" yields one "File" item with two children. Second, clicking a nested item passes "File|Open" as the path and "File" as the owner text. Third, reassigning the context menu leaves exactly one Opening handler on the new strip and none on the old one.